Each game's test class carries its own near-copy of the story test: wait for voice line "1", jump to a prompt, check the A text, branch, then take a hit and watch the doctor walk off. The copies differ only in sections, prompt text and what a hit adds, and they can drift apart. I want one story test that both games run, with each game adding only what it does differently on a hit. For game 2, that is the screen shake.

Today game 2's test class has its own story test, Story_VoiceThenPromptThenBranches_AHitShakes. It jumps to section 3, presses A on "Continue" to reach 4, then jumps to 7 and presses A on the handshake prompt to reach 8. It then checks that Cooties_Target is 1/3, that Shake_Counter is above zero and that the voice is "hit", and waits for Doctor.X to drop below 1200 and Just_Got_Cooties to clear. Game 1's copy follows the same shape with other sections, B on "Sure, have a seat." and a target of 0.1. The only real difference is the numbers, the prompt text, the button and the shake.

The shared GameTests base already has hooks that each game overrides, InBattle and WhilePaused, and it already exposes CootieStep. So I am moving the story test into the base. It uses one path for both games: section 3, A to 4, then section 4, B to 6. It checks Cooties_Target against CootieStep and calls a new virtual OnHit hook right after the "hit" voice check. The base keeps OnHit empty. Game 2 overrides it to check Shake_Counter > 0. This is the same pattern as the existing hooks, so it is better than a test per game. I still need to confirm that game 2's section 4 gives "Sure, have a seat." on B and branches to 6, and that game 1's section 3 shows "Continue". The shared path depends on both.

Game 2's own story test goes, and so does game 1's. The file header comment should then say "ending" rather than "story". The shared test should pin down the branch targets, the per-game cootie step and the shake in game 2.